The payment (Pardakht) and receipt (Daryaft) code passes the operation kind around with explicit casts: to int when deleting or loading deduction (Kasr) details, and to byte when copying it onto the accounting voucher (Sanad). Other calls, such as loading check details or deleting loyalty kardex rows, already take the same value without any cast. These scattered conversions hide whether the types really agree and could quietly narrow or reinterpret the value. The operation kind should flow through save, edit, delete and load as one consistent type, with no casts needed anywhere it is used.

Right now the payment save path deletes the old deduction rows with KasrDetailDAL.DeleteByOperKind_ParDarID and passes (int)pardakhtM.OperKind, then builds a voucher and sets sanadM.OperKind = (byte)pardakhtM.OperKind. The edit path (with PM) and the delete path (with Pardakht) do the same, and the select path loads lstKasrDetail through KasrDetailDAL.SelectByParDarID with an (int) cast too. On the very next line, though, CheckDetailDAL.SelectByPardakhtID gets pardakhtM.OperKind with no cast at all. The receipt code has the same split: LoyalKardexDAL.DeleteByGOperID takes Daryaft.OperKind as it is, while the Kasr delete calls cast it to int.

So the casts are the problem. They suggest that OperKind on the models, the Kasr DAL parameters and SanadModel.OperKind were once different types and got glued together at each call site. A (byte) cast in particular would silently truncate any value that does not fit, and an (int) cast on something that is not already an int hides what the column really stores. Since the operation kind is part of the key that picks which Kasr rows to delete or load, a mismatch there would touch the wrong rows or miss the right ones.

I want the operation kind to have one type that the models, the Kasr DAL methods and the voucher model all share, so every call site can pass the property directly. With that in place I drop every cast: the three Kasr deletes and the one Kasr select in this file, the two voucher assignments, and the three Kasr deletes in the receipt file. I am not leaving the casts as they are and adding range checks. That would keep the mismatch and only move where it shows up. I am also not overloading the DAL methods for each numeric type, because that keeps the ambiguity in the API. The calls that already take OperKind without a cast show which form the rest should follow.

I have to be sure the uncast code still compiles and means the same thing. The assignment to sanadM.OperKind now needs the model's OperKind to convert implicitly to SanadModel's OperKind, and the Kasr calls need it to fit the DAL parameter. I still need to look at the declarations of OperKind on the Pardakht and Daryaft models, on SanadModel, and on the KasrDetailDAL method parameters, and line them up. Then I need to check that the SQL parameter types in those DAL methods match the database column. Any other caller of these DAL methods, or any other place that sets Sanad.OperKind, has to be checked the same way. KasrDetailDAL.Insert takes kasrDetailM.OperKindID, which is a separate property and probably needs no change here.

For edge cases, the operation kinds used here are probably small codes that fit in any numeric type, so the values themselves should not change. The risk is a call that now binds to a different overload, or a parameter type that no longer matches the column. In both cases the row filter would differ in a way that is hard to notice.

A test should save a payment with deduction lines, edit it, and confirm that the old Kasr rows for that payment and operation kind are replaced and not duplicated. It should confirm that rows with the same ID but a different operation kind are left alone. It should confirm that loading the payment returns exactly its Kasr and check details, and that the voucher carries the same operation kind as the payment. The same round trip should be run for a receipt, including its delete path.